The master parts form sets a ValueChanged behaviour on about twenty C1Input boxes (minimum order, levels, prices, markups, fees, weight, core charge and quantity, online prices and others). It uses an enum member name that does not match the C1Input enum the project uses elsewhere, and other forms are in the same state. These boxes should raise ValueChanged on every edit, not only when the value is validated, so dependent fields and calculations update as the user types. The form should build and behave consistently with the rest of the application.

The constructor of this form has a block inside the "remove controls while loading" region. It sets ValueChangedBehavior on a long run of C1Input controls: c1MinOrder, c1MaxLevel, c1MinLevel, c1ManualRetail, c1ManualMarkup, c1HazardousFee, c1Markup, c1DealerPrice, c1DealerPercent, c1ListPrice, c1GeneralCost, c1Weight, c1CoreCharge, c1CoreQty, c1MaxOrder, c1QtyPerLabel, c1AutoPrice, c1OnlinePrice and c1OnlinePrice_Retail. Every one is assigned ValueChangedBehaviorEnum.NotifyOnEveryChange. A comment says the intent is for ValueChanged to fire on each edit instead of only after validation.

Across the project, this same property is set with a scatter of different member names: NotifyOnEveryChange here, and in other forms MaskedEdit, DistinctValue, OnAnyChange, DelayedAndBlockPaint, IgnoreIfInvalid, ResetFocusChanged, UpdateOnShow, Immediate, IgnoreIfTextIsDifferent and ResetTextOnDeleteAndIncompleteOrInvalidText. These cannot all be correct names for one enum, so some or all of them probably do not resolve against the C1Input assembly the project references. The intent in this form is clear from its comment: fire on any change. So I am settling on the single member FireOnAnyChange for these controls and for the other forms that touch the property.

I could have kept a per-form mix and tried to map each old name to some nearest real behaviour. But several of the comments that state an intent describe firing on every keystroke: this form, the fuel tax fields, the meter and gallons fields, and the Immediate comment on c1Retail and c1Cost. One consistent value is easier to reason about than a guessed mapping. In this file I also have to update the comment so it names the new member. Otherwise it describes a setting that no longer appears.

The edge cases come from handlers now running on partial input. Text such as an empty box, a lone minus sign or a half-typed decimal can reach ValueChanged. The price and markup handlers here probably recalculate one field from another (dealer percent against dealer price, markup against list and cost). I need to check that they tolerate null or intermediate values. I also need to check that they do not feed each other into a loop when one handler writes the other box. The region name suggests handlers are detached or guarded while the form loads. I still need to confirm that setting values during load does not now trigger a flood of recalculations. Elsewhere the risk is sharper: the due-date control's comment says its old setting avoided an exception on invalid dates. With firing on any change, that handler needs a look so an invalid date does not throw.

Besides this file, the other forms that set ValueChangedBehavior need the same value. Several of their comments still name the old members or describe the old behaviour: the DistinctValue note on c1Qty, the OnAnyChange note on the tax fields, the Immediate note on retail and cost, and the due-date note about invalid input. Those comments should be reworded so they do not mislead. Designer files may also carry the property and should be searched for.

A test should pin down that the solution builds against the referenced C1Input version. On this form, typing a digit into a box such as c1ListPrice or c1Markup should raise ValueChanged immediately, before focus leaves, and the dependent fields should update. Clearing a box, or leaving it mid-entry, should not throw. Loading an existing part should populate all the fields without spurious change handling or a dirty state.